The menu button scripts check their boolean flags in an awkward way. Each Update declares a local `a` set to true and then tests things like `CrearJuego == a`. Please make these checks read directly, so the Update code is easier to follow. Menu behaviour must not change.

Inside BotonGUIMenu.Update, a local bool `a = true` is created every frame. Its only job is to be compared against CrearJuego, UnirseJuego, CrearJuegoOk and UnirseJuegoOk. For a bool, `x == true` is exactly `x`, so the local adds nothing but indirection. It also makes a reader wonder whether `a` might change somewhere, and it does not. I'll drop the local and test each flag directly. The branches that run stay the same. That includes the password length check and the SendMessage("Crear") call under CrearJuegoOk, and the name and password reads under UnirseJuegoOk.

Ejecutar.Update uses the same `bool a = true` pattern for CrearJuego and UnirseJuego before sending "Crear" or "Unirse". It gets the same cleanup so the two scripts stay consistent. Other scripts probably use the pattern too and still need a look. There are no edge cases here, since the rewrite is equivalent for every boolean value. A test only needs to check that each flag still triggers its branch when true and skips it when false.